The paged search for master tracker items keeps asking for more pages as long as the fetched count is below the server's reported total. If a page comes back empty before that total is reached, the loop never stops. It should end cleanly at an empty page.

Right now the loop builds a query on tracker.id and calls FindTrackerItemsAsync page by page, going through ApiCall.ExecuteAsync. It adds to a running count, returns at the first item that resolves, and otherwise increments page while fetched is less than total. That exit depends entirely on the server's total matching what it actually delivers. If the server reports more items than it ever returns, the pages come back empty, fetched never grows, and the loop spins forever making requests.

I'll break out when result.Items.Count is zero, placed after the per-item handling and before page++. Capping the number of pages would also stop it, but that means picking an arbitrary limit, and an empty page already tells us clearly that nothing more is coming. I'll update the comment so it lists the empty page as an exit. The producer that loads items by tracker has the same pattern and gets the same guard. A test should give a total larger than the items served and then an empty page, and check that the loop ends.